The add-in's menu offers Unload but has no way to reload in place. Unloading and starting again is clumsy. A "&Reload" command is wanted on the host's MenuBar that unloads the add-in and loads it back in one step. Plug-ins must be re-initialized once, and the add-in must finish loaded with the menu still usable.

Today the MenuBar has a "&Unload" control, and Facade.IsLoaded reports whether the add-in is up. A reload would have to tear down the add-in, finalizing its plug-ins, and then bring it back. I want the reload step to go through the host's named load command, the same entry point a user would use. That way the reload follows the normal load path, and I avoid a second, private way of initializing things that could drift from the real one. Where that command is registered still needs a look.

The edge cases are double registration and stale menu state. After the reload, ZenmeRixLoader.PlugIns must hold exactly one entry, not two. CountingPlugIn should show two Initialized calls and one Finalized call. The "&Unload" control must be visible again. The test should run the command, pump DoEvents so queued UI work runs, and then check all four of these points.